Several faults show up when a session runs past the simple path. First, when the GM filters the reveal list by tag, the reveal that gets sent can differ from the one listed. Second, if a player leaves while the GM is in the AR view and someone joined the game in progress, the remaining players may get a party that still includes the departed character, or an exception. Third, hosting a second game in the same run can log an ArgumentException. The tests should cover these cases so the GM's choices and the party lists stay correct across a whole session.

The tag-filter test toggles Goblin and only checks that the listed reveal is Ambush. It never sends a reveal. So if the filtered dropdown and the list it indexes into fall out of step, the test cannot catch it. That is the real bug: PlayerVisibilityHolder keeps the full `_revealData` as `myRevealData` while it fills the dropdown with filtered names, so an index picks from the wrong list. I am switching the test to Chest, which should list Loot. I expect Loot to sit away from the front of the unfiltered list, so a mismatch would show. Then the test taps Send Reveal, waits for one VisibilityUpdate and asserts that the sent `stateName` is Loot. It pins what is sent, not only what is shown.

The leave test only checks that `connClients` drops to one, that `playerData` holds only the Game Master and that the screen does not list Bram. I want the harder case. The GM switches to the AR view, Tam joins mid-game as Rook, then Ayla disconnects. After clearing what was received, I wait for one PartyData and assert that it carries only Rook. I also assert that nothing logged an exception and that `playerData` is Tam then Game Master. Last, tapping GM View must not list Bram. The AR view probably has no selected prefab, which is why FillDropdownData now guards `currSelectedPrefab` against null.

For the second game in one run, I assert that no ArgumentException is logged once broadcasting starts. That covers the stale per-player sent data, which Host now clears along with `connClients`. On the player side, ChosenStageData gets value equality, so an approach state that arrives again matches the stored one and is not listed twice. The player test checks that count. These tests lean on the harness helpers Count, Last, LastParty, Logged and Join. I still need to confirm that each behaves as I assume.